In ConfigurationReferenceProvider4, the method that resolves a configuration element reference keeps its running result in a local named `potential1`. The name says nothing about what the variable holds, which is the status of each lookup step. That makes the early-return paths and the final return harder to follow. Rename it so the method reads clearly, with no change to behaviour or to which status is returned.

The method calls `ConfigurationReferenceProviderUtility.TryGetElementReferenceInfo` and keeps the result in `potential1`. It returns that result early if it is not successful. When the element's `DdItem` is a `Variable`, it reuses the same local for `VariableReferenceProviderUtility.TryGetVariableTypeAttribute` and again returns early on failure. At the end it returns the local, and a comment explains that by then it still holds the successful element-lookup status. Every use treats the local as a status object, so `status` is the obvious name. I'll rename every use, including the comment near the end that names the variable.

I'm keeping the single reused local rather than splitting it into two variables, one per lookup. Splitting would raise the question of which one the final return should use, and I don't want any change in behaviour. I'm also leaving the ordering alone: `BuildBrowsePathFragment(elementReference)` still runs before the status check, as the existing comment notes. In the variable branch, a successful type-attribute call also reassigns the local, so the final comment's claim is only true outside that branch. I'm leaving that as it is. No callers are affected because this is a local. Existing tests on success and early failure paths should pass unchanged, so no new test is needed.